The PvE event job test only checks key costs and that the world boss result page eventually appears. It never confirms that the boss the stage's spawn data places at its monster point actually shows up in the battle. A wrong or missing boss would therefore go unnoticed. The test should prove the expected boss is present.

Right now the test checks that the event key count and the key item amount both drop by stage.COST_NUM. After that it waits up to 30 * 60 for Page_BattleZone_World_Boss_Result. Reaching the result page says nothing about which enemy was fought. The stage's goal is the boss standing on the monster spawn point from the start, so I want the test to check that directly. I look in WorldMgr.Instance.SpawnData for spawn points of kind MONSTER and take the first spawn event whose type is NONE_EVENT, meaning it is present from the start and not triggered. Its first spawn instance name is the boss's table name.

Before waiting for the result page, I use mClient.RunUntil to wait until LevelController's active enemy list holds a boss whose M2Monster TableName matches that name. I give RunUntil a readable label so a failure is easy to understand. Casting to M2Monster assumes that boss enemies are monsters, which is probably true but still needs a look. Using First means the spawn data has to contain such an event, so a stage without one fails loudly. Nothing else needs to change.